The company selector on this page needs to work with the reworked generic selector. Picking a company should hand back the actual company object to fill the merchant fields, and the list should stay refreshable through the company autocomplete search.

Right now the selector call passes isMultiSelect and checkBoxOnLeft, reports picks through onSelect, and loads results through the merchant-specific MerchantSearchFunction, which points at GenericSelectorPage.LoadAutoCompleteCompanies. The generic selector's options are being changed elsewhere, probably to replace the merchant-only search hook with a general one. This caller has to move to the new names. I map the search onto refreshItems with isRefreshable, and the callback onto onItemsObjectSelectionDone. I keep the object-returning path (shouldReturnObject) rather than an id-based one because the callback casts the first selected item to CompanyAutoCompleteBackwardsCompatible. That cast only holds if the selector returns the loaded objects themselves.

Edge cases: when nothing is selected, FirstOrDefault yields null. The existing comment says null data makes the ProjectSelector case send an empty company autocomplete id, so that path must keep working. I'm dropping isMultiSelect and checkBoxOnLeft. The inline comment still says multi-select is enabled, so I need to check the selector's default and either fix that comment or the behaviour. A test should confirm three things: selecting a company fills the merchant fields from the first item, an empty selection passes null, and refreshing calls LoadAutoCompleteCompanies.